Several test fixtures each find the repository root in their own way. One walks up from the test binary folder looking for a stub script, another looks for the solution file, and the web app resolves a fixed relative path. They should all use one shared way to find the root. Separately, the MapServer render test should check that the returned image has the requested size, not just a first byte.

Today MapServerFixture climbs parent directories from AppDomain.CurrentDomain.BaseDirectory until stubs/MapServer/mapserver.py exists. The streetapps fixture has its own RepoRoot helper that climbs until quaneLin.slnx exists. WebApp's constructor computes the root as four levels up from the base directory. These are three rules for one fact. Neither loop checks for the filesystem root, so a missing marker would probably end with a null directory and an exception there, not a clear message. Since WebApp already assumes tests run in tests/bin/Debug/net48, I'll promote its computation to a public static Root on WebApp and have both fixtures use it. This removes the loops and the RepoRoot helper, at the cost of tying everything to that output layout. The trade is acceptable because WebApp already relies on it.

In AgsRenderMapReadsTheImage, checking only img[0] == 0x89 accepts any PNG, whatever its size. In a PNG, the IHDR width and height are big-endian 32-bit values at offset 16. I'll assert that those eight bytes encode 40 and 30, which proves RenderMap passes the requested width and height through.